The MusicCast client's response models declare fields that nothing in the client reads, such as the system-level func_list, distribution_enable on inputs, and the zone input_list. They make the API surface look larger than it is. Trim the models to what is actually consumed.

In the features model, SystemFeatures carries a FuncList next to its InputList. InputFeature has a DistributionEnable flag beside its Id. ZoneFeatures has a plain-string InputList alongside FuncList, SoundProgramList and RangeStep. As far as I can tell nothing uses SystemFeatures.FuncList, InputFeature.DistributionEnable or ZoneFeatures.InputList, but I still need to confirm that with a search. The same kind of unused fields shows up in the other models too: tone mode, album, group_name, data_type, system/api version, and preset input.

Deleting the properties is enough. System.Text.Json ignores unknown JSON members by default, so device responses that still contain these keys will deserialize without errors, as long as no serializer options turn on strict unmapped-member handling. I want to check for that. I'll keep the JsonPropertyName attributes on the fields that remain. A good test deserializes a real getFeatures payload that includes the dropped keys and asserts that the zone IDs, func_list, sound programs and range steps still come through correctly.